Several interop structs declare `byte[]` fixed arrays (a 6-byte key, the 5-entry event result arrays, and a 4-entry coin path) as arrays of booleans. They should marshal as plain one-byte values so native and managed layouts match. Otherwise later fields and event data come through wrong.

Today `bnv_key`, `resulttype` and `result` in this file, and `Path` in the `COIN_PATH` struct elsewhere, are `byte[]` fields marked `ByValArray` with `ArraySubType = UnmanagedType.Bool`. `UnmanagedType.Bool` is the 4-byte Win32 BOOL. A byte array described that way probably either gets rejected by the marshaler or is laid out with 4-byte elements. Either way the struct size no longer matches the native side. In the settings struct that would shift `des_key` and everything after it. The event arrays would also lose their raw byte values, since BOOL collapses any nonzero value to true, which is wrong for result codes.

The fix is to describe each element as `UnmanagedType.U1`, one unsigned byte per element, keeping the same `SizeConst`. I could switch to `I1` to match `des_key`. Both are one byte wide, but `U1` matches the unsigned `byte` type, so I prefer it. Every `Bool`-on-`byte[]` occurrence needs this, including the coin-path struct, and the rest of the codebase still needs a search for the same pattern. A test should check `Marshal.SizeOf` for each struct against the expected native size. It should also round-trip values such as 0xFF through `PtrToStructure`/`StructureToPtr` and confirm they survive unchanged.